The typed pricing month is only checked for being a number, so a value like 13 or 0 is taken as a month and the run looks up a period that doesn't exist. Any typed month outside 1–12 should be rejected the same way a bare ENTER is: print "Wrong input" and keep the computed month. Also, a failed download (non-200 answer) is written into the Revenue cache and reused on later runs. Only successful pages should be cached, even when the Revenue folder doesn't exist yet.

Right now the month prompt converts the input with Convert.ToInt32 inside a try. Empty input throws, the catch prints "Wrong input", and the computed pricing_month stays. But any integer passes, so 13 silently becomes the month. I'll convert first into a local, throw ArgumentOutOfRangeException when it is below 1 or above 12, and only then assign under the existing args != null guard. That reuses the existing catch path, so the message and fallback stay identical without a second error branch. The test for ENTER alone becomes a theory that also covers "13". It now needs a stock with a page so the run gets past the month step.

For the cache, the read-or-download block writes the decoded responseBody to Revenue\id.xml unconditionally. An error page then gets cached and re-read forever, because only a read failure triggers a new download. I'll write only when xmlHttpRequest.status is 200 and call Directory.CreateDirectory("Revenue") first. That call does nothing if the folder already exists. The non-200 body is still parsed by judgeman for this run. A test should pin down that a stock the server refuses leaves no cache file, while the successful stock's file matches the served page.